When a history item's tag or source expression is edited at runtime, the tag and source resubscriptions come back carrying each other's user data. Updates for the new tag get treated as source updates, and the reverse. Both should again route to the right field after an edit.

In the switch that handles a changed expression, case 5 swaps out the tag subscription and case 6 the source subscription. Each case unsubscribes the old handle, stores the new string and subscribes again. But case 5 subscribes HistTagExp with item.userData[5], and case 6 subscribes HistSourceExp with item.userData[6]. So the callback probably identifies the subscription by the wrong slot. Once the tag expression is edited, its values likely land in the source field, and once the source is edited, its values land in the tag field. The switch index is a case number, not the userData slot, and here the two happen to be crossed. Tag pairs with slot 6 and source with slot 5.

The fix is to swap the two indices so the tag uses userData[6] and the source uses userData[5]. I still need to check where userData is filled and where the initial subscriptions are made, to confirm that mapping before relying on it. Nothing else needs to change. A test should edit each expression in turn and assert that the incoming value updates the matching field and leaves the other untouched.